In the troubleshooting window, ticking "write to diagnostic log" and clicking "remove faces" do nothing. The controls show up but are never connected to any behaviour. Both should work as they did in the older troubleshooting form, so users can collect a diagnostic log and clear broken face data.

Right now TroubleshootingForm's designer code creates chkWriteLog and btnRemoveFaces, places them, and wires btnClose as the cancel button. Neither the check box nor the button has any handler, so using them has no effect. The host in ActionHandlers already gives the form a close action through SetCloseAction. The form is meant to stay a dumb view: it gathers the choice and leaves the work to the host. I'll follow that pattern. The form gets two settable handlers, WriteLogRequested and RemoveFacesRequested, which the host fills in. The form only forwards CheckedChanged and Click to them.

For the check box I pass chkWriteLog itself as the sender, so the host's handler can read Checked without needing a reference to the form. For the button I pass the form. The null-conditional invoke means a form opened without a host does nothing instead of throwing. On the host side, OnTroubleshootingWriteLog has an ordering detail. Diagnostics must be switched on before the "on" line is logged and switched off only after the "off" line is logged, or one of those lines is lost. OnTroubleshootingRemoveFaces asks for confirmation first. Tests can't cover the WinForms wiring easily. They should pin down the data commands, such as the nested-face removal dropping the inner face's person and name keyword.